The MAPI bindings still reach the mapi32 library through the old location helper, which returns an unnamed tuple. Lookup of the Outlook MAPI library needs to live with the other Outlook install discovery. It should fall back to the system mapi32 when Outlook is absent. Every place that loads mapi32 must still agree on the path.

In this module, two places call LoadLibrary with ExtensionsAndUtils.OLMapi32DLL.Item1.FullName. One is the module-level mapi32ModulePtr, which every delegate lookup below resolves against. The other is inside the FGetComponentPath lookup, which reloads the same library to get a handle and a raised reference count. OLMapi32DLL now lives in AutoDiscoverUtils as a named tuple of File and Version. The old Item1 access therefore becomes .File. Both call sites have to change together. If they pointed at different builds, the handles would stop matching, and the comment about loading an already loaded module returning the same handle would no longer hold.

The new property picks Outlook's OLMAPI32.DLL from the App Paths folder. On Win32NT it falls back to mapi32.dll in the system directory. On other platforms it searches for libmapi32.so. File can be Nothing when nothing is found, and .FullName would then throw during module initialisation, so that case probably still needs a look. A test should confirm that both LoadLibrary calls use the same resolved path, and that initialisation works with and without Outlook installed.